The full-on-gain parameter lookup in the SoundPoint provider no longer builds. Its firmware-config-string helper now takes the engineering instrument, not the audiology instrument. The build needs to pass again so that full-on-gain fitting presets still resolve for SoundPoint devices.

Right now the method passes the audiology instrument, hiaInstrument, straight to CommonAdjustmentFunctions.GetFWConfigString. The result becomes fullOnGainFittingPreset, which is probably used later in the GetFullOnGainParameters call that takes the device config values. That helper's signature now expects the engineering-level instrument. Other call sites across providers are moving firmware and parameter access onto EngineeringInstrument in the same way. For example, ParamValues.AdaptiveParameterTranslator is now read through _hiaInstrument.EngineeringInstrument. So this call no longer compiles.

The narrowest fix is to pass hiaInstrument.EngineeringInstrument. I won't add an overload or a wrapper that takes the audiology instrument, because that would keep two paths to the same firmware string. The fix assumes EngineeringInstrument is always populated when this runs, and that still needs a check. Everything else in the method, including the config fields taken from Definition.AudiologyInstrumentConfig, stays as it is. A test should confirm that the preset string and the parameter list come out the same for a known SoundPoint configuration.